The frame queue can leave threads stuck. When several consumers wait on an empty queue, or several producers wait on a full one, an item or a freed slot wakes only one of them, and the rest can block indefinitely. Every waiter should get a chance to recheck.

Right now the enqueue paths call Monitor.Pulse on SyncRoot only when Count becomes 1. The dequeue side pulses only when Count becomes _entries.Length - 1. Signalling only on those edge transitions means one signal stands for a whole batch of state changes. Suppose two consumers wait on an empty queue and a producer adds two items back to back. The first add pulses one consumer, and the second add does not pulse because Count is now 2. The other consumer sleeps on with an item available. The producer side has the same gap when several producers wait on a full buffer. All of them also share one monitor. So a single Pulse can wake a thread of the wrong kind, which goes back to waiting and consumes the wakeup.

I could pulse on every enqueue and dequeue instead, but that still risks waking the wrong kind of waiter. Switching to PulseAll at the existing transitions is the smaller fix. It is correct as long as each waiter rechecks its condition in a loop, which I should confirm in the wait paths. I also need to update the comment that claims a single pulse is enough. A test should run several blocked consumers against a burst of enqueues, and several blocked producers against a full buffer, and assert that every one of them completes.